The weekly event manager no longer compiles, and that blocks the whole build. It stops on the bare `GooglePlayGames` casts, on the `Descendants()` call in the log-masking helper, and on Facebook references now that the Facebook login and friends types live in their own `FacebookManager` namespace. I want the file to compile again with its behaviour unchanged. Google Play requests should still carry the player's ID token, Facebook tokens should still be attached when present, and logged JSON should still have secret keys masked at any depth. Nothing else should change.

Today the file does three things that no longer resolve. It casts `LeaderboardService.Instance.Leaderboard` (or a local `leaderboard`) with `as GooglePlayGames` in about half a dozen places: the battle-start and reward-verification token fetches, the request builders that fill `GoogleIdToken`, and the spot that stores `startLocalPlayerGoogleIdToken`. It reads `FacebookManager.FbLogin.AccessToken` when building a battle request. And its masking helper calls `Descendants()` on the result of `json.DeepClone()` before replacing matching `JProperty` values with "***".

The Google casts fail because the short name `GooglePlayGames` is ambiguous here. `Leaderboards.GooglePlayGames` is the class I mean, and `LeaderboardService.IsGooglePlayGames` tests `Leaderboard is GooglePlayGames` inside that namespace. This file, though, sits outside any namespace and only imports `Leaderboards` through a using directive. My guess is that a top-level `GooglePlayGames` namespace from the Play Games plugin is found first, so the compiler sees a namespace where a type belongs. Fully qualifying every cast as `Leaderboards.GooglePlayGames` settles it without touching anything else. I could alias the type with a using directive, but with only a few call sites the explicit qualification is easier to read and cannot be shadowed again. I will change every occurrence, not just the ones the compiler flags first, so the two token paths stay consistent.

The masking problem is a typing issue. `DeepClone()` returns a `JToken`, and `Descendants()` is defined on `JContainer`, not on `JToken`. Casting the clone to `JContainer` restores the call, and the loop still walks every nested property and sets matching ones to "***". The clone is still what gets mutated, so the caller's object stays unmasked, which the comment in the helper promises. One edge case needs a check: if `json` can ever be a bare `JValue`, the cast will throw where the old code would not even build. I still need to look at the callers. I expect they always pass objects or arrays, since the helper only makes sense for structured payloads.

For Facebook, the login, friend and friend-list types now sit under the `FacebookManager` namespace, so I add `using FacebookManager;`. The existing fully qualified `FacebookManager.FbLogin.AccessToken` still resolves either way. The import is probably for unqualified uses of `FbLogin`, `FbFriends` or `FbFriend` elsewhere in this class, and I will confirm that when I build. The login type never signs anyone in, so `AccessToken` stays null. The existing `string.IsNullOrEmpty` check then sends `FbAccessToken` as null, which is the behaviour I want to keep.

Nothing else in the file's logic should move. The Android conditions on `Sig`, `Slt`, `Ts` and `Bid` stay as they are, and so does the `IsAuthenticated` guard in front of the ID token reads. Other files that cast to the bare `GooglePlayGames` name from outside the `Leaderboards` namespace probably hit the same ambiguity and need the same qualification. I will search for them.

A test should cover the masking helper first. It should feed in a nested object whose secret keys sit at several depths, then assert that every one comes back as "***" and that the input object is unchanged afterwards. A second check should confirm that on the Google path the request carries the leaderboard's `IdToken`. Beyond that, the main verification is that the project compiles again.